When a NavRemote service client is disposed and its teardown throws, for example because the channel faulted or could not be built, its server-certificate validation handler stays registered globally. Disposing the client should always unregister that handler, so that dead clients are not kept alive or consulted on every TLS connection in the process.

Today Dispose(bool) runs the channel teardown inside a try that calls Channel.Dispose() near its end. Only after that does it remove ValidateServerCertificate from ServicePointManager.ServerCertificateValidationCallback. The catch swallows everything, and finally only sets Disposed. So if the channel dispose throws, or anything before it throws, the unsubscribe never runs. The static delegate then keeps the client reachable and keeps invoking its validator. Disposed is still set, so a second Dispose call skips the teardown and never gets another chance to unregister.

The smallest fix is to move the unsubscribe into the finally block, just before Disposed = true. Removing a delegate that is not registered does nothing, so this is fine even if registration never happened. I need to check whether the finalizer path should also unregister, since it goes through the same method. For the test, I will create the nested NavRemoteServiceClient by reflection against localhost. On this runtime the reliable-session channel cannot be built, so teardown throws. After Dispose, the test asserts that no handler in the invocation list targets that client.